Chat messages coming into the scene client are read wrongly. `OnMessage` always strips a length-prefixed byte buffer before dispatching, but player chat packets do not follow that layout. The chat handler should get the packet untouched so it can parse its own payload and chat displays correctly.

Right now `OnMessage` pops an int length and reads that many bytes into `pbyMessage` before the switch on `head.wKeyAction`, for every action. For `MsgSceneAction.PlayerChat` that up-front read probably consumes or misinterprets data the chat case needs. Either the chat payload isn't laid out as a length-prefixed buffer, or its case reads from `package` directly and finds the cursor already advanced. I want to skip the shared pre-read only when the action is PlayerChat and leave every other action exactly as it is. I'll initialise `pbyMessage` to null so it stays definitely assigned, and `nLen` is already initialised to 0.

I'd rather keep the shared read as it is than move it into each case, because every other case depends on it. The PlayerChat case still needs a look: it must read from `package` itself and must not touch `pbyMessage`, since that is null for chat. The comment should say that chat is the exception. A test should feed a chat packet and check that the whole payload reaches the chat handler. It should also check that a non-chat action still gets the same buffer as before.